The Calculate Geometry tool's settings overrides for saving and loading parameter state skip the shared base-class handling for the common parameters. They call the class's own persistence directly instead. Saving and restoring "last used" settings should go through the same base path every tool uses, so the common state is handled consistently.

Right now SaveParametersState starts with this.Save() and LoadParametersState starts with this.Load(). Both then handle the tool-specific values: output units go into DefaultOutputUnits, and MeasurementType is restored into its EnumValueParameter. These overrides never call into the base class. So whatever the base SaveParametersState and LoadParametersState do for shared parameters is probably skipped. I still need to check that in the base class. The other CalculateGeometry files are being moved onto shared helpers in the same pass (EnvelopeExtractor, ParameterStatistics, ReflectionNameHelper), so this fits the same cleanup.

The fix is to call base.SaveParametersState() and base.LoadParametersState() first and keep the specific handling after them. Calling base first lets the tool's own values override anything the base restores. I need to confirm the base implementation still persists the settings object the way Save() and Load() did, so stored values don't vanish. A test should save, reload, and assert that both the output units and the measurement type come back as they were set.